The purchase view models have small readability problems. Logging calls cast enum values to the type they already have, for example `(KKPayStatus)KKPayStatus.STARTPAY`. The QR-code text pulled from the payment page sits in variables named `s`, `orderid` or `html`, which hide what the value is. This cleanup should leave behaviour untouched, so that the payment QR flow is easier to read and keep consistent.

In this view model the purchase-status log posts set `PayStatus = (KKPayStatus)KKPayStatus.STARTPAY` and `(KKPayStatus)KKPayStatus.QUITPAY`. Both casts turn a `KKPayStatus` member into `KKPayStatus`, so they do nothing and I can drop them. In the `DocumentReadyCallback`, `RegInputValue(webBrowser.HTML, "qrCode")` returns the text that gets encoded into the QR image, but it lands in a variable called `s`. The sibling purchase view models call the same value `orderid` and `html`, and both names are misleading. I'll call it `qrText` in all three so the parallel callbacks read the same way. The null/whitespace check, the ECC level Q, `GetGraphic(20)` and the assignment to `ALPayQr` all stay as they are.

In one sibling file, `PayMethod = (PayMethod)order.PayType` has a cast that only compiles cleanly without it if `PayType` is already typed as `PayMethod`. I need to check that declaration before removing the cast, or the build may break. I'm not doing a broader refactor, such as pulling the shared QR callback into a helper, because the aim is readability with no behaviour change. For tests, it's enough to pin down that a page containing a qrCode value still sets `ALPayQr`, and that the start and quit log posts still carry STARTPAY and QUITPAY.